When WriteLogToFile is given a non-empty logFile, the install log does not end up where it should. The text is appended under the temp folder using the whole logFile value rather than just its file name. The copy to the system.sav logs folder is then taken from logFile's own path, which may not hold the log at all. Both the temp copy and the logs-folder copy should be the file named after logFile's file name, so callers passing a full path still get their log.

Right now, with a non-empty logFile, strFileName is set to Path.GetFileName(logFile). The append, however, goes to Path.GetTempPath() + logFile. If logFile is a full path, that concatenation is probably not a valid location, so the append throws and the catch swallows it. The later copy reads from logFile itself, which is a different file from the one just written. So either nothing is written, or a stale or missing file gets copied. The empty-logFile branch already works consistently: it appends to temp + strFileName and copies that same file.

The simplest fix is to treat both cases the same way. I will always append to Path.GetTempPath() + strFileName, and in the non-empty branch copy from that same temp file instead of from logFile. I am keeping the !String.IsNullOrEmpty(strFileName) guard, because GetFileName can return an empty string for a path ending in a separator. The behaviour when neither logs folder exists stays as it is: pathToLog stays empty and the copy is skipped by the catch. The summary comment needs rewording to match. A test should pass a full-path logFile and check two things: that the text lands in the temp folder under that path's file name, and that this same content is copied to the existing logs folder.